In the unit view controller, the parameter of ChangeNextPrevButtonActivate is called `flag`. That name does not say what true means. It should be renamed so a reader knows at once that true enables the next/previous buttons, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Right now ChangeNextPrevButtonActivate(bool flag) checks whether _ViewMode is UnitViewMode.Detail. If it is, it sets the enabled state of the BoxCollider on both _RightButton and _LeftButton to the bool. Then it toggles the buttons off and on, so NGUI refreshes their state through OnEnable. The name `flag` does not tell a caller whether true means active or inactive. `enable` reads naturally next to `.enabled = enable`. I'm only renaming the parameter and both places it is used, so the logic, the Detail-mode guard and the toggle are untouched.

Renaming a positional parameter does not break callers. I still need to search for any call that uses the named argument `flag:`, because that would stop compiling. This matches the other renames in the same sweep, like uintID to unitID and minPlayerUnit to maxPlayerUnit. No new test is needed. Any check that the collider state follows the argument in Detail mode would still pass.